Several stores in the data folder (zapret strategies, VPN mode, cabinet session, pending error reports) are written straight over their JSON files, so a crash or power loss mid-write can leave a truncated file that then fails to load and silently resets the user's settings or login. Saving should never destroy the last good copy. The same load-and-save handling should also stop being repeated in each place.

Today ZapretStrategy.Save calls File.WriteAllText on the data-folder path of zapret.json. If that write is interrupted, the file is left partial. On the next start, Load's deserialize throws, the exception is logged, and a fresh SavedState comes back, so Enabled and the strategy list are lost. VpnModeSettings, CabinetApi's session and FcErrorReporter follow the same write pattern. VpnModeSettings and CabinetApi's session also each carry their own copy of the exists/read/deserialize/log/fallback loader. AppManager already does it properly with a private Write that writes a .tmp file and then File.Move(..., true) over the target, and it has a matching Load. I am moving those two into Utils as LoadJson and SaveJson, with optional JsonSerializerOptions so VpnModeSettings can keep its default options while the rest pass their Json instances. Each caller then falls back with ?? new ... itself.

In ZapretStrategy the file name becomes a constant. Saved is built from LoadJson, and Save keeps its lock and its try/catch around SaveJson, because SaveJson itself does not catch. The log tag changes to "LoadJson zapret.json". A test should check that a missing or corrupt file gives defaults, that a save/load round trip keeps Strategies, and that a leftover .tmp file does not get in the way of the next save.